The fixed-width padding in the accounting export calls ToString() on values that are already strings, such as the space literals and the concatenated history text. This clutters the code across several export routines. The calls should go, and the output should stay byte-for-byte identical.

In clsExportacaoContabil, the document, Ordem and Historico_Padrao fields are right-aligned with Substring over a 9-space literal. The code takes the first 9, 5 or 5 characters minus the value's length and puts them in front of the value. A history shorter than 29 characters gets a 30-space string appended and is then cut to 29. Each of these expressions calls ToString() on a string, either the literal or the concatenation result. That returns the same string and does nothing, so I drop it and call Substring directly. I keep the Substring-based padding itself rather than switching to PadLeft or PadRight. Those calls would change the behaviour when a value is too long: today Substring throws on a negative length, and the outer catch logs it. A cleanup should not change that.

The same pattern appears in several sibling export classes. One of them wraps the literal in parentheses, and another also appends a longer space literal for the continuation lines of the history. So I apply the same edit in each of those places and search for any remaining copies. A test should pin the output. "123" should become six spaces followed by "123" at width 9. A short history should come out at exactly 29 characters. A 10-character document should still throw.